A simulated module uninstall currently changes the real head unit: it reinstalls the backed-up app and rewrites the device manifest. A simulated uninstall should leave the unit untouched and only undo the installed version that its simulated install recorded.

After the uninstall script succeeds, UninstallModuleAsync always does three things: it calls TryRestoreBackupAsync, removes the installed version through _versions.RemoveInstalledVersion, and calls _deviceModules.TryWriteManifestAsync. None of these checks simulate, so a dry run puts the backup APK back on the device and rewrites its module manifest. A simulation must not do that. The version record is different. A simulated install probably records a version, so the simulated uninstall should still remove it so the bookkeeping stays balanced.

I'll put the two device-touching calls behind if (!simulate) and leave RemoveInstalledVersion as it is. Bailing out early when simulating would skip that removal, so I won't do that. The test should run a simulated uninstall first and check three things: the iconpack package is still installed, no restored base.apk shows up under the launcher's data/app path, and the manifest still lists launcher-skin. Then it should do a real uninstall and check that the normal behaviour still holds.